Running the server test suite overwrites the SMTP and web-port registry settings of the installed services. The tests try to put the old values back afterwards, but if a run is aborted or the restore fails, a real installation is left pointing at a loopback test server. The tests should leave the installed services' configuration untouched.

The email retry test builds a default EmailService, reads the SmtpServerAddress, SmtpServerPort, SmtpServerUsername and SmtpServerPassword keys from the service's own registry section, and points that section at a local TcpListener. In the finally block it writes the saved values back. This is fragile. Anything that skips the finally, such as a killed test process, leaves the live settings wrong. The restore also writes back whatever GetKey returned, even for a key that was absent before, and I am not sure what WriteKey does with that. The web administration test saves and restores "webport" the same way.

Rather than make the restore more careful, I will give each test service its own ServiceName, "Tests\" plus a new Guid, so the test writes under a fresh section and never touches the real one. Then there is nothing to restore. The web test checks for the old service name in its /system page text, so that assertion now has to use web.ServiceName, and the file needs `using System` for Guid. The fresh sections are never cleaned up, so they probably pile up in the registry over many runs. The tests should still prove that the retry pass sends mail and that the page lists the services.